Excel registry settings are read through a type whose name, Excel2019Registry, ties it to the Excel 2019 course. Other courses, such as the trial course, use the same settings, including the VBAWarnings and NumberAsText values. The registry helper should have a name that is not tied to one version so every course shares it. The verifiers should call it under that name, and their behaviour should not change.

Verifier4_2_3 logs the Key and Name of the NumberAsText entry, then reads the entry through GetRegistoryInfo. After that it logs HasKey, HasName and Value. The Key, Name and GetRegistoryInfo calls go through Excel2019Registry(Of Integer). The registry keys themselves do not depend on the course version, so the "2019" in the type name is misleading now that other courses and new tests use the same accessor. New test code already refers to ExcelRegistry(Of Integer).AutoExpandListRange. This verifier has to use the same name, or it will not compile once the type is renamed.

I am renaming the type rather than adding an alias or a subclass. Two names for one static set of entries would split usage and invite drift. Only the type reference changes, so Key, Name, GetRegistoryInfo and the logged fields stay exactly as they are. Verifier2_6_4 and Verifier4_6_4 need the same edit for VBAWarnings. I still need to search the project for any other Excel2019Registry references. A test should check that an ExcelRegistry entry round-trips a value through SetValueToRegistry and GetRegistoryInfo.